The search position args editor has a cross-field validation rule on its grid's binding group. That rule and its locals use cryptic abbreviated names such as Vr, bgrp, lo, saLo, l and sal. Anyone reading or changing the code has to decode what each one means. I'd like the rule and its variables renamed so the code says plainly what it checks: that Limit does not exceed SearchAgainLimit. Behaviour should stay exactly the same.

The nested class Vr is a ValidationRule attached to mainGrd.BindingGroup in the constructor. Its Validate method reads the proposed "Limit" and "SearchAgainLimit" values from the first item of the group with TryGetValue. It parses both with Distance.Parser.TryParse, treating a non-string value as an empty string. It fails if either parse fails or if the limit is greater than the search-again limit, and otherwise returns ValidResult. The logic is fine; the only problem is that names like bgrp, lo, saLo, l and sal hide what is being compared. I'll rename the class to LimitsValidationRule, describing what it validates. I'll also rename the locals to bindingGroup, limitText, searchAgainLimitText, limit and searchAgainLimit, and update the constructor's instantiation to match.

This is a pure rename. The comparison stays strictly greater-than, so equal limits remain valid. The null-coalescing to an empty string stays, and the unchecked `as BindingGroup` cast and Items[0] access stay as they are. Because the class is private and nested, nothing outside this type can refer to it, so no other code needs updating. I'm not adding a comment or restructuring the method, to keep the change purely a readability improvement. A test, if one is written, should confirm three things. First, an unparsable value in either field fails validation. Second, a limit greater than the search-again limit fails. Third, equal or smaller limits pass.